When the count of images, rois and lesions differs, the exception thrown from the task input constructors has its arguments reversed. Its Message ends up as "images", and the real explanation is put in ParamName. Callers and logs should show the count-mismatch text, with ParamName set to "images".

The constructor checks that images.Count equals both lesions.Count and rois.Count. On a mismatch it throws ArgumentException(nameof(images), "The number of images, rois and lesions per image must match..."). ArgumentException takes the message first and the parameter name second. So Message becomes just "images", and the detailed text with the three counts becomes ParamName. Anyone reading the log sees a bare "images", and the useful information is in the wrong property. The fix is to swap the two arguments and keep the text the same. I could switch to ArgumentOutOfRangeException, or to a type whose parameter name comes first, but the plain swap keeps the exception type callers may already catch.

The same reversed call is in the other TaskInputs classes: the scanparts, rois, organs, lesions and lesion-with-description checks. It appears twice in one of them. I am fixing all of these together so they behave the same. A test should pass lists with mismatched counts and check three things: ParamName is "images", Message contains the counts, and the exception type is still ArgumentException.